The pie geometry wrapper's StartAngle and EndAngle accessors name their locals with one or two letters (ptr, s, e), while the same wrappers elsewhere in the data layer, such as the ellipse pie, rectangle, model and screen text wrappers, are being brought to one convention. Under that convention the native geometry pointer and each returned value have descriptive names. These accessors should read the same way as their siblings so the wrapper code can be scanned and reviewed uniformly. There must be no change in behaviour.

Each accessor in the pie wrapper now copies m_pGeometry into a local called ptr. The getter returns 0.0 if that local is null. Otherwise it casts to NativeCore.GSGeoPie*, calls GSGeoPie_StartAngle_Get or GSGeoPie_EndAngle_Get, stores the result in s or e, calls GC.KeepAlive(this), and returns it. The setter does the native set only when the pointer is non-null, then calls KeepAlive. The logic is fine. The only problem is that the names tell a reader nothing, and they differ from the wrappers being updated alongside this one.

I am using the names the sibling wrappers use: pGSGeometry for the copied geometry pointer, and a name taken from the property for the value (startAngle, endAngle). That matches the ellipse pie's StartAngle and EndAngle accessors almost word for word. I could instead drop the locals and return the native call directly, but then the value would be returned before GC.KeepAlive runs, or the order of statements would change. Keeping the same statements in the same order, with only the names changed, keeps the review trivial and leaves the keep-alive placement alone.

Nothing else in these accessors changes. The null checks, the 0.0 default, the casts, the native calls and the KeepAlive calls all stay as they are. Other wrappers in the project probably still use ptr-style names and need a look to see whether they are part of the same sweep. A test should simply pin down the behaviour that must not move. A pie with a native geometry should round-trip StartAngle and EndAngle through set and get. A wrapper whose m_pGeometry is null should return 0.0 from both getters, and setting either property on it should do nothing.